The scene the test host builds does not match the real game closely enough. Every map root is called "MapRoot", so maps cannot be told apart by name, and the sky city map ("etsuko_town") never gets its cloud layer switched on or a cloud material. The starting map, classic_canyon, is written out in more than one place. The scene should give each map its own name and configure the sky city's clouds. Only the first map should start active, and GameManager stays free to switch maps later. Race, missile and juggernaut tests can then run against a faithful scene.

Today `BuildMap(id, chosen)` makes one root per id from `RaceTracks.MapIds()`, and every root is named "MapRoot". The `chosen` flag is passed but does nothing in the body I'm changing. After the roots are built, the loop that wakes them keeps a root active when its name is not "MapRoot", or when its `MapRoot.mapId` is "classic_canyon". That string appears twice in the method. Each map root also carries a `MapRoot` component with `mapId`, but nothing on it describes the sky city's clouds.

I want to name each root "Map_" + id so the maps can be told apart. Once I do, the activation test that compares against "MapRoot" stops matching any root, and every map would come up active. So the test has to ask the object itself: a root with no `MapRoot` component stays on, and a root that has one stays on only when its `mapId` equals the first map. That stays correct whatever the roots are called. I'll put "classic_canyon" in a single `FirstMap` constant and drop the dead `chosen` parameter. I'll add a short comment saying GameManager does the map switching from there on.

For the sky city, I'll set `skyCityClouds` only for "etsuko_town". I'll also give every map a plain `Material` built from `Shader.Find("Particles/Standard Unlit")` as `skyCityCloudMaterial`, which is simpler than branching. The material only matters where clouds are on. I still need to check that `Shader.Find` returns something usable for that name in this host. If it returns null, the clouds code may fail when the map is woken or switched to. I also need to confirm the cloud code only reads the material when `skyCityClouds` is true.

Two small cleanups belong in the same change. The `Particles` helper only wraps `Prefab(name, typeof(ParticleSystem))`, so I'll call `Prefab` directly for the explosion and both firework clusters. The explicit "Directional Light" object is also going away. I should check that nothing the tests touch looks that light up by name, though probably nothing does.

For tests, I want to pin down three things after setup. Exactly one object with a `MapRoot` is active, and its `mapId` is "classic_canyon". Every non-map root (game manager, director, game UI, menu, EventSystem) is active. The etsuko_town root has `skyCityClouds` set and a non-null cloud material. Beyond that, the existing flows should run with no logged "Exception: ": the circuit race on `RaceTracks.MapIds()[0]` and the Missile Command rounds. That does not cover GameManager switching onto the sky city with its clouds on: neither flow picks "etsuko_town", since the race runs on `RaceTracks.MapIds()[0]` and Missile Command names no map.